This source file carries using directives it never uses: Xamarin.Essentials, Java.Security.Acl, Java.Util, a Tizen platform-configuration namespace, a static CaseMap import, Android.Text.Method and Android.Opengl. They clutter the file, add ambiguity risk and noise in warnings. The file should import only the namespaces it actually needs.

Right now the header of this file in com.jalletix.prog pulls in a mix of namespaces, several of which nothing in the file refers to. The Tizen-specific Xamarin.Forms configuration namespace makes no sense in an Android project. The static import of Android.Icu.Text.CaseMap and broad namespaces like Java.Util and Android.Opengl bring in many type names that could probably collide with System or Xamarin.Forms types and force awkward qualification. Xamarin.Essentials, Java.Security.Acl, Java.Util and Android.Text.Method are likewise probably unreferenced. I am cleaning the same kind of leftovers out of other files in the project at the same time.

I am dropping only directives whose namespaces the file does not use. Java.Lang, Android.Content, Android.Preferences, Java.IO, SQLite and the System namespaces stay because the body still depends on them. The risk is a type that silently resolved through a removed namespace, so I still need to check that the file compiles cleanly afterward. If something breaks, I would add a targeted alias rather than restore a whole namespace. Behaviour should not change, so a clean build is the real check.